Registering a ROM object always assigns it a fresh id from its generator. A module registered on the board already holds an id its generator handed out for it, and that id gets thrown away. The object should keep such an id so references to it stay consistent.

RegisterAndAssignObjectId currently ignores whatever ObjectId the object carries. It always asks GeneratorFor(romObject) for GiveNextAvailableId, writes that value back, and adds it to IdsToReferences. When a board module already got its id from the same generator, re-registration moves it to a new id. Whatever still points at the old id probably goes stale, and the generator's pool probably keeps the old id marked as in use.

My fix is to keep the existing id when two conditions hold. The generator's IdsInUsePool must contain it, meaning the generator really gave it out. IdsToReferences must not yet hold it, meaning no other object took it. In every other case I fall back to GiveNextAvailableId. That covers an unset or default id, an id from a different generator, and a duplicate. Checking only IdsToReferences is not enough, because an id the generator never issued could later be handed out again. NoFreeIdException still applies only on the fallback path.

Tests should pin down four things. A pre-issued id is kept. A second object carrying the same id gets a fresh one. An id outside the pool is replaced. An exhausted generator still throws only when a new id is actually needed.